The difficulty calculator no longer compiles against the reworked beatmap hit objects, whose note speed is no longer a double. Difficulty, strain and reading values should be computed exactly as before for the new beatmap model, so maps can still be rated.

The calculator computes a speed deviation, dtd, over all hit objects. Per segment it computes std the same way. Both results feed the reading and base difficulty. Both pass a Select(n => n.Speed) straight into StandardDeviation, which probably takes a sequence of doubles. Position already gets an explicit (double) cast because it is the NotePosition enum. Speed probably now comes through as a float, like Speed on the speed-change events. A sequence of floats does not convert to a sequence of doubles, since variance does not apply to value types, so both calls break.

I could add a float overload of StandardDeviation or change its signature. But casting inside the lambda matches what Position already does and leaves the maths in double precision. A test should check that a denser map rates higher than a sparse one, and that the strain count matches the segment count.